Exploding a graded nest (Layout menu, Explode Graded Next) is supposed to set each nested size out on its own on the fabric. The only check we have is that the pieces end up spread wider than before, which would still pass if sizes landed on top of one another or ran off the fabric edge. I want explode to leave every size's pieces fully on the fabric, none overlapping another, and I want a test that enforces this with several sizes and quantities, not just two adjacent sizes.

The current test, ExplodeSetsTheNestedSizesApart, sets quantities for sizes 1 and 2 on a graded nest sample, measures PiecesSpan before and after clicking btnExplode, and asserts the span more than doubled. PiecesSpan walks the CAD entities with FirstValid and NextValid, keeps only SYMBOLTEXT kinds whose extents it can read, and reduces them to a single max-x minus min-x. That one number says nothing about whether pieces overlap each other, where they sit vertically, or whether they stay inside the fabric. A row that sprawls past the fabric, or pieces stacked in the same spot with one outlier, would still pass. So the check is too weak to catch placement bugs in explode.

I'll replace the span with the per-piece rectangles. PieceExtents keeps the same entity walk and the same SYMBOLTEXT and extents filter, but returns a list of {x0, y0, x1, y1} arrays. From those the test can assert real properties. I'd rather assert geometry directly than compare a before and after width, because the width is only a proxy and depends on the starting nest.

For the data I'll use non-adjacent sizes with mixed quantities: size 1 twice, size 3 once, size 5 three times. That exercises gaps in the size list and repeated copies of one size, which a row-building loop could mishandle. The test expects exactly 12 pieces, probably two per size copy on this sample. That count needs to be right for the sample, so I should confirm it against the sample before relying on it. Each piece must lie on the fabric: x0 not below zero, y0 not below -45, y1 not above zero, each with a tolerance of 0.000001 to absorb floating-point noise. The -45 assumes this sample's fabric spans y from -45 to 0, which I still need to check against the layout setup. Pairwise, no two rectangles may strictly intersect; I use strict comparisons so pieces that merely touch along an edge are allowed, and I compare by reference with IsNot so a piece isn't tested against itself. The failure messages print the offending extents so a regression is easy to read.

If explode as it stands doesn't satisfy this, the explode placement itself will probably need to change so sizes wrap within the fabric width rather than running off. Those changes live outside the test. The rest of the test's flow stays as it is: open the editor, click the menu item, dispose the form, delete the layout record.